The app code string and the small JSON reading helpers are copied separately into several service classes. Ad, telemetry and VIP sign-in code each keep their own copy. If the app code changes or a helper gets fixed, one copy can easily be missed. Each value and helper should live in exactly one place, and every service should use that one.

Right now VipAuthService declares its own private AppCode constant holding "solranex_c_cleaner". It also has private ReadString and ReadBool helpers that read a named property from a JsonNode and fall back to a default when the property is missing or the value can't be converted. AdService holds the same constant and the same helpers as private members, and ClientTelemetryService has another private AppCode. These are three copies of one identity string, and they could drift apart without anyone noticing.

I'll make AdService the single owner. Its AppCode, ReadString and ReadBool become internal, and the duplicates elsewhere go. ClientTelemetryService will reference AdService.AppCode explicitly. In VipAuthService I'll add a using static for AdService, so the existing unqualified calls to AppCode, ReadString and ReadBool keep compiling and the body stays untouched.

A separate shared helper class would be the cleaner home, but that means a new type. Since AdService already documents these helpers and their fallback behaviour, borrowing from it is the smaller move. One risk: a member elsewhere in VipAuthService could have the same name as something AdService exposes and shadow or clash with it, so I should check for that. Tests should confirm that a missing property, or one of the wrong type, still returns the fallback rather than throwing. They should also confirm that the sign-in and telemetry payloads still send the same appCode value as before.